With a gamepad, the weapon wheel loses the weapon the player pointed at as soon as the left stick is let go and springs back to centre. A released stick should leave the chosen weapon as it is, so players can select reliably.

Right now, when GameManager.instance.UsingJoyPad is true, m_angle is recomputed every frame. It takes Mathf.Atan2 of the raw "Joy_LStick Vertical" and "Joy_LStick Horizontal" axes, converts radians to degrees and adds 18. With the stick centred both axes read 0, and Atan2(0, 0) gives 0, so m_angle snaps to 18 degrees. That means releasing the stick always lands on whichever slot sits at 18 degrees, not the one the player was holding.

My fix is to skip the update when both raw axes are exactly zero, so m_angle keeps its last value. The mouse path already smooths its input, and I could add a magnitude deadzone here too. But an exact-zero check matches the "centred" case without guessing at a threshold. Drift noise from a worn stick would still move the angle. A test should show that m_angle holds its value after the axes return to zero, and still tracks any nonzero input.